The mine test stops at picking up the floor's dropped item. It never checks that breaking a resource rock in a mine room gives loot that the player can walk over and collect into the backpack. Without that check, mining drops or their routing into the backpack could break and no test would notice.

Right now the test walks to the ItemPrefabInMine in the current room, asserts that itemsInBackpack[264] is 2, and then descends. I want it to also cover the real mining loop. I take a TakeOutResource from the room's objectsParent and save its position first, since the rock destroys itself. Then I call TryTakeOut one frame at a time until the reference is null, walk to the saved spot, and run the host for 1.5 seconds so the drops can fly to the player and be picked up. Watching for destruction is more robust than guessing a hit count, which probably depends on the rock's health.

The assertions are that the backpack count for 264 goes above 2 and that itemsInInv[264] stays 0. That pins down that mine loot goes to the backpack and not the main inventory. I don't assert an exact amount because the drop quantity may be random. If a rock never breaks, the loop would hang, so that is worth watching.